Several reply events on this quick-win service have opaque names (dx, dy, fh, fi, fj). Subscribers cannot tell which reply each one carries, and the names do not match the *_RESPONSE convention used by the sibling services. They should be exposed as PSODATA_RESPONSE, WPLZDATA_RESPONSE, QUICKWIN_62_RESPONSE, QUICKWIN_62_RESPONSE1 and Futures_01_RESPONSE, with the same payloads and firing rules. Separately, the WPLZ XML download uses a fixed host in the code. It should use the host configured under the "RSS" resource, so deployments pointing at a different quote server also get WPLZ data.

Today each packet handler here checks a two-letter event for null and raises it with a ResponseEventArgs. QUICKWIN_PSO raises dx with PSOData. QUICKWIN_CW raises fh with CWData for flags 1 and 3, and fi with DataCW for flag 2. The futures-code handler raises fj with FutCode once the body is at least 13 bytes. RequestWPLZ downloads "<day>.xml" and raises dy only when at least one row parsed. Nothing about these names says what they carry. The other service files are moving to a uniform *_RESPONSE scheme (QWJC_RESPONSE, QUICKWIN_46_RESPONSE, QUICKWIN_28_RESPONSE and so on), so these five are now the odd ones out.

I am renaming them to descriptive names and changing nothing else about when they fire. dx becomes PSODATA_RESPONSE, dy becomes WPLZDATA_RESPONSE, fh becomes QUICKWIN_62_RESPONSE, fi becomes QUICKWIN_62_RESPONSE1, and fj becomes Futures_01_RESPONSE. The CW pair shares the QUICKWIN_62 stem with a "1" suffix on the flag-2 variant. That keeps the two events visibly related, since both come from the same command and differ only by flag and payload type. Every null check and invocation in the handlers has to switch over, along with the XML doc summaries and the inline comments around Custom.isForCW, so the prose keeps matching the code. The flag-2 path still sets Custom.isForCW before its own null check, and the rename leaves that ordering alone.

The event declarations themselves probably sit in another partial of this class, or in an interface the service implements. Those need the same renames, or this file will not compile. Any subscribers elsewhere in the client that do += dx and the like also need a look. A plain rename is better than keeping the old events and forwarding them to new ones. Two names for one event would invite double subscription, and the sibling files are already doing straight renames.

RequestWPLZ builds its URL from a literal host. I want it to read the host from Resx.GetObject<string>("RSS") and format it into "http://{0}/html/wplz/". I trim a trailing '/' from the configured value so that a value written with a trailing slash does not produce a double slash before "html". The day and ".xml" suffix are appended as before, and the WebClient setup, parsing and "raise only if Count > 0" rule stay the same. One thing to confirm is that the "RSS" resource is always present and holds a bare host rather than a full URL with a scheme. A value that already starts with "http://" would produce a broken link. A missing value would fail at the TrimEnd call, outside the download's error handling.

There is also a choice about where the host comes from. I could add a dedicated WPLZ setting, but the RSS entry already names the quote server these pages live on. Reusing it keeps one place to configure that server.

Tests should check that a subscriber attached to PSODATA_RESPONSE receives parsed PSOData for a non-204 reply and nothing for a 204 reply. They should check that CW flag 1 or 3 reaches QUICKWIN_62_RESPONSE, and that flag 2 reaches QUICKWIN_62_RESPONSE1 while setting Custom.isForCW. Futures_01_RESPONSE should not fire for bodies shorter than 13 bytes. For WPLZ, a test should verify the constructed URL for a configured host both with and without a trailing slash. It should also verify that WPLZDATA_RESPONSE stays silent when no rows parse.